A few helpers in the Utils class have small bits of clutter: a redundant cast to float, and temporary locals that only copy a parameter or hold a value just before returning it. Tidy these so the helpers are easier to read, without changing any results.

In Round, the cast of digits to float before passing it to Mathf.Pow is unnecessary. The int converts implicitly, so dropping the cast gives the same multiplier. In getMultiObjectValueX, the local localScaleX only copies oldObjectWidth_, and its name suggests a transform scale that is not involved. In getMultiObjPosX, new_obj_pos_x is assigned and then returned straight away. Both can become direct expressions. I keep the arithmetic as it is, including the order of operations: scale by 640/960, then multiply by Screen.width and divide by Screen.height. That order decides where the int-to-float conversions happen, so changing it could shift results.

This is a pure readability cleanup, so callers need no changes. A test would pin down that Round(3.14159f, 2) still returns 3.14. It should also check that both getMulti helpers return the same values as before for a fixed screen size.